The bindable property for the walkthrough step template's second (skip) button background is named ButtonBackgroundColorProperty2. That breaks the usual "<PropertyName>Property" convention, so XAML and styles referencing ButtonBackgroundColor2 may not resolve it. It should follow the convention like its sibling properties.

Right now ButtonBackgroundColor2 is a CLR wrapper whose getter and setter go through a static BindableProperty field called ButtonBackgroundColorProperty2. Its registration name is nameof(ButtonBackgroundColor2), but the field name doesn't match. Xamarin.Forms, when resolving properties from XAML setters and styles, typically looks for a field named after the property with a "Property" suffix. So a Setter targeting ButtonBackgroundColor2 probably fails to find the field, and it also reads oddly next to ButtonBackgroundColorProperty. I rename the field to ButtonBackgroundColor2Property and point the wrapper at it. The default color, binding mode and propertyChanged callback, which sets SecondaryActionButton.BackgroundColor, stay as they are.

Since the field is public static, I still need to search the project for any reference to the old name, in XAML or code, and update it. Alongside this I'm tidying a few unclear local and parameter names in the walkthrough pages, with no behavior change. A test should set ButtonBackgroundColor2 through a XAML style or binding and confirm the skip button's background follows it.